In the UI test session, the trial prompt is answered automatically while waiting on any action, including pressing a button on an open form. Pressing a form button, even the prompt's own button, can therefore answer the prompt again in a nested loop and take control away from the test. The prompt should be answered automatically only after ribbon clicks, so a test like upper-casing a selection runs cleanly.

Both Click and Press start their action through Begin and then call Wait. While the action has not finished, Wait polls every 50 ms. If frmTrial is open, it calls Press("frmTrial", "btnContinue") and loops. Since Press goes through Wait too, the nested Wait can still see frmTrial open before the click lands and press again, nesting deeper. Any other Press that runs while the prompt is up has the same problem: the harness steps in instead of leaving the dialog to the test. The automatic answer belongs only to the ribbon path, where clicking an item like rbUpperCase brings up the prompt before the real work runs.

I'll give Wait a required answerTrial flag ahead of the timeout. Click passes true and Press passes false. I prefer this to adding a guard inside Press because it keeps the policy at the two call sites and makes each caller choose. The waitFor check and the timeout message stay as they are. A test should click rbUpperCase on a selection of "abc" and "Def" and assert that the cells read "ABC" and "DEF", which shows the ribbon path still gets past the prompt and finishes.